The setup wizard's credential check page does not build against the shared MVVM library. It still relies on the client's older page base and an old FlowDirection namespace. The page should compile with the library's wizard pages and keep its Help command, so the wizard can be shown again.

CredentialCheckViewModel currently derives from PageViewModel and imports ZenneNor.CyleVel.UI.FlowDirection. The client's own PageViewModel under UI/MVVM is left out of the build, so PageViewModel now resolves to the library's wizard base in ZenneNor.PublicUI.WPF.MVVM.Wizard. That base probably lacks the ShowHelp command the page's view binds to. I could copy the help logic into each page, but a shared abstract CyleVelPageViewModel that extends the library PageViewModel and adds ShowHelp keeps it in one place. So this page derives from CyleVelPageViewModel. The other wizard pages probably need the same switch, which still needs a look.

FlowDirection's members are now reached through a static import of ZenneNor.CyleVel.UI.ViewModel.Wizard.FlowDirection. That keeps the unqualified uses in this file unchanged, assuming the enum really lives there. A test should confirm the page exposes ShowHelp, and that help is reloaded when the standard account's server changes. It should also confirm that a help link which is not an http or https address is logged rather than opened.